Interactive handling for a cell inside a table, such as a double-click drill, needs to know which table column sits under the cell. It also needs to know whether that column was produced by the table's pivot from a value, and at what column position. No single place answers this today, so callers would each work it out themselves.

The class already holds workbook-level addin logic, such as syncing the slicer pane size and design options back to the book. Cell-level table lookups have no shared helper. The model's Table can resolve a column from a cell location through GetColumn, and a column position through GetColumnIndex. What distinguishes a pivot-generated column is that it is a RowsetPivotedColumn. I want one internal method that returns both facts through out parameters: the column, and the pivot position, or -1 when the column is not pivoted. A caller such as the drill path, probably keyed on the new Drill interactivity value, can then branch on one call.

I compute the index only for pivoted columns, so ordinary columns never pay for a second lookup and always read as -1. It still needs a look what GetColumn returns for a location outside the table. A null there falls through the type check and gives -1, which seems reasonable. Tests should pin a pivoted column to its index, a plain column to -1, and an out-of-table cell.